The recorder can stage a recording's steps on disk, but nothing can read a staged recording back so it can be sent to the recording server. Uploads need to open a staged recording by id without wiping anything, report how many steps it has, return each step with its actions and instruction image, and remove the recording's step files once the upload succeeds. A failed upload should leave the recording staged.

DiskStore today only serves the recorder. It implements IRecorderStore, whose OpenRecording clears the recordings directory through deleteFromDisk.ClearRecordingsDirectory and then creates a WebP writer. Add and CloseRecording hit a null writer unless OpenRecording runs first. The uploader's Exporter calls OpenRecording, Count, GetStep and DeleteRecording on an IUploadStore. So DiskStore should implement that interface and lean on ReadFromDisk for the file reading. The name clash on OpenRecording is the hard part: the upload side must not wipe the very recording it is about to send. I'll implement it explicitly as IUploadStore.OpenRecording, so it only creates a reader. The public recorder version keeps its clearing behaviour, and callers choose which one runs by the interface they hold.

Count and GetStep go through the reader, so they too need OpenRecording first. I'll say so in the class summary, as is already done for the recorder side. DeleteRecording creates its own reader and counts the step files before deleting step_0 up to that count through DeleteFromDisk. It doesn't depend on any opened recording. A test should write two steps through the recorder interface and reopen them through the upload interface. It should check the count, the step order, a modified action's modifier and key, the image size, and a null image on the second step. It should also check that GetStep(2) throws FileNotFoundException.